The ladder diagram drawing code creates a new GDI+ brush every time it fills a powered element or draws a label, and never disposes of it. Repeated redraws keep leaking GDI handles. Brushes should be released or shared, so that long sessions stay stable.

In this file, the power-flow fill for a contact and the 15-pixel label box each allocate a `new SolidBrush(Color.LightGreen)` on every paint. Neither is wrapped in `using` or disposed. `SolidBrush` wraps an unmanaged GDI+ object, so it is freed only when the finalizer runs. Redrawing the diagram often piles up these handles. Where the colour is fixed, I'll use the stock `Brushes.LightGreen` instead. It is cached, shared, and must not be disposed, so no `using` is needed. I'm not adding `using` around a fresh brush here because nothing about the colour varies.

Other drawing files follow the same pattern and need the same treatment. For a colour passed in as a parameter, such as the bracket colour, a stock brush doesn't fit. There I'll create one brush under `using` and reuse it for both brackets. A test should confirm that drawing still produces the same pixels, and that repeated redraws don't grow the process's GDI object count.